OrderDishInteractive is spread over several source files, but the pieces do not agree on the class shape. Each declares its own constructor parameters (the main-window form, a device tag plus parent component, a configuration object), each passes different base-constructor arguments, and one piece is not even marked partial. Some members are also defined more than once. The result cannot be built as one type. The cash, gift-card, item-switch and service-fee actions in the settlement part should go through the members the class inherits, not a captured window reference, so all parts can form one coherent class.

Right now the settlement part of OrderDishInteractive declares a primary constructor taking AppMainWindowForms amwf and forwards it to BaseOrderDishInteractive. Every action in this part reaches through that captured parameter. The cash payment reads amwf.Service.OrderLogic.TotalObligationAmount, calls amwf.Service.CashPay and then amwf.RefreshOrderDishes. The gift-card flow opens its dialogs through amwf.Container.AlertDialog. The item switch and the three service-fee operations call amwf.Service, and the three service-fee operations also call amwf.DishInteractive.ContainerStateHasChanged. Other parts of the same class declare different primary constructors: one takes a device tag and an IComponentWrapParent, another takes an IConfiguration. One part is declared sealed but not partial. C# allows at most one primary constructor and one base-argument list across all parts of a partial class, so these pieces cannot come together as a single type.

The underlying need is one consistent declaration. I am removing the primary constructor from every part, marking all parts as sealed partial with the same base and IAsyncDisposable, and leaving construction to a single place. Once amwf is gone, the settlement code has nothing to reach through. So I am switching it to this.Service, this.Container, this.RefreshOrderDishes and this.DishInteractive. I still need to check that BaseOrderDishInteractive, or another part of the class, really exposes those members, and that they point at the same service, container and dish-interactive objects the window used to provide. If Service on the base is a different instance from amwf.Service, OrderLogic would be read from the wrong place and the obligation amount would be wrong.

I could instead keep the amwf constructor in this part and delete the others. That would tie a class used from the POS Blazor pages and other hosts to one window type, which is the coupling the other parts already avoid. Relying on inherited members keeps the settlement logic independent of which host builds the object. The duplicates go as well: the empty DisposeAsync in the ordering part and ChangeServiceFee in another part would clash with definitions elsewhere in the class. Before deleting them I need to confirm the surviving copies do the same work.

The behaviour inside each method must not change, only the receiver. CashPay still builds the parameter from the current obligation, pays, refreshes, and only then sets forceAutoCheckout, so a following automatic checkout sees the post-payment state. The gift-card path still returns early on a null or empty selection. It still reads the shared isSuccess flag after GiftCardPayDialog closes, and still scrolls to payParam.OrderItems.FirstOrDefault(), which can be null when the list is empty. The service-fee creation still takes the order id from Service.OrderLogic, and the service-fee methods still refresh, set isSuccess and redraw in that order. ItemSwitchOrder failing still throws before the refresh and leaves isSuccess untouched.

Beyond this file, every call site that constructed OrderDishInteractive with amwf, a device tag and parent, or a configuration must be updated to whichever single constructor remains. Any code that relied on the removed primary-constructor parameters in other parts needs the same treatment as here. The whole solution has to build cleanly, because a leftover primary constructor anywhere will break it again.

For tests, the first check is simply that the class builds as one type. Beyond that, I would pin down that the cash payment sends Service.OrderLogic.TotalObligationAmount as the amount and sets forceAutoCheckout only after the refresh. The service-fee add, remove and status-change methods should each call the service, refresh, set isSuccess and trigger ContainerStateHasChanged. The item switch should leave isSuccess unchanged when the service call throws. These can probably run against faked Service and Container members on the base.